Importing the whole Constants and Resources namespaces (and Debug in one place) puts every type they contain into scope across many files. This probably causes name clashes with other imported namespaces. The wanted outcome is that these files build cleanly and reach those members through an explicit namespace prefix, with behaviour unchanged.

Right now this file, like many others, has plain `using` directives for BRARINIA.ZENRELIA.Constants and BRARINIA.ZENRELIA.Resources. Every type in those namespaces is then visible unqualified. Those namespaces probably hold types whose short names also exist in other imported namespaces, such as System, the Types namespace or the protocol namespaces. Any such overlap leads to ambiguous references, and adding a type to either namespace can break unrelated files. The fix I want is a namespace alias with the same name, `Constants = BRARINIA.ZENRELIA.Constants` and `Resources = BRARINIA.ZENRELIA.Resources`. That way, code already written as `Constants.X` or `Resources.Y` keeps compiling, and nothing leaks in unqualified. Where Debug is imported the same way, it gets the same treatment, because Debug is an easy name to collide with.

In this file the usings sit inside the namespace block. The alias goes there too and takes precedence over the parent-namespace lookup, which points to the same target anyway. Any code that relied on bare type names from these namespaces has to gain the prefix, and I still need to check each file for that. Many files need the identical edit. The check is a clean build with no ambiguity errors and behaviour left as it is.